The property-group API that object definitions use is hard to read and easy to misuse. Looking up a property by name, getting the list of categories, finding every property that shares a name, and asking which definition owns a group all go through members named A, D and Cyl, and A has two overloads that do unrelated things. Call sites in the resource column toggles, the change handlers and the grid, expression and binding code cannot be understood without opening the type. Give these members descriptive names and keep their behaviour exactly as it is.

Today the root property group is reached through GetRootPropertyGroup() and then through very short member names. A(name, FactoryFlag.Flag0) returns a single property definition by name. A() with no arguments returns the list of property groups. D(name) returns every property with that name, which the expression code then filters to RepeatingPropertyDefinition. Cyl names the definition that owns a group or context. The change handlers in this file compare context.Cyl, registrar.ObjectType.Cyl, resolver.Source.Cyl and changeContext.ObjectType.Cyl to this to decide whether to call ApplyChanges(ObjectDefinition.ChangeFlags.All). The names say nothing about this, and because both A overloads share one name, the difference between "find a property" and "get the categories" depends only on how many arguments are passed.

Nothing is broken at runtime. The need is readability. I want A(name, flag) to become FindProperty, A() to become GetCategories, D(name) to become FindPropertiesNamed and Cyl to become Owner. Each new name states what the member returns, and splitting the two A overloads into distinct names removes the arity trap.

I am renaming the members outright instead of adding descriptive wrappers alongside the old ones. Wrappers would leave two spellings of the same operation in use, and new code would keep picking up the short ones. A straight rename lets the compiler list every call site that still uses an old name. The hide and show methods here also invite a larger refactor. They repeat fifteen near-identical lines, and their comments warn that the two lists must stay identical, so folding them into one shared name list is tempting. I am leaving that alone so this stays a pure rename with nothing to review beyond the names. The comment in the ApplyChanges path that refers to context.Cyl has to be updated to say Owner so that it still matches the code. The other short names those comments mention, such as K() and context.H(), are not part of this rename, so I leave them as they are.

For edge cases, FindProperty keeps whatever null behaviour A had. CanBeReferenceProperty tests the result against null and the Experiment2 column lookup checks for null, so a missing name can legitimately return nothing. The hide and show calls, the cost properties in the agent setup and the facility-view transfer properties dereference the result directly, as they do now, and I am not changing that. GetCategories must return the same mutable list, because insert, replace and move of property groups write through it by index, and remove writes through it by group. The Owner checks must still be reference comparisons against this, so ApplyChanges runs only on the owning definition.

Other parts of the solution have to change along with this file: the grid item builders and the autocomplete lookup in Bindings, the controls tree and column lookup in Experimentation, the repeat-group resolution in Expressions2, and the load-time property redirects in Textures and Visuals. These are the ones I know about. A full build should expose any caller I missed, including any outside these namespaces, and reflection or string-based access to these members would still need a manual search.

A test should pin down that behaviour is unchanged. Hiding and then showing the resource columns should toggle the same fifteen properties, including the one named by InitialCapacityName. Looking up a known name should return the same definition as before, and an unknown name should return null. Inserting, removing, replacing and moving a property group should leave the category list in the expected order. A change context owned by a different definition should not trigger ApplyChanges on this one.